The alignment tools form can currently be opened only with a UIData that the caller has already assembled. A command launching it needs a simple way to open the form with its external event and handler. The form's buttons should then hand alignment work to that external event, so that the moves run inside a valid Revit context.

Right now FormTools has two constructors. One takes a UIData: it stores it in uiData and loads the icon from an image path. The other is an internal parameterless one. A command that wants to show the form has to build the UIData itself. That means knowing that the UIApplication lives in the static UIData.App and that the ExternalEvent property must be set. I want a public constructor that takes the Revit ExternalEvent and the ExternalEventHandler and chains to the existing UIData constructor. It fills in UiApp from UIData.App and ExternalEvent from the argument. Chaining keeps the icon loading and uiData setup in one place and avoids duplicating them.

The handler argument is not stored. It is probably only needed to create the event, so it travels with it. ExternalEventHandler is in ValraVo, but the new using CalreRen suggests another type may come from that namespace. I need to check that nothing collides.

UIData.App must be set before this constructor runs. Otherwise UiApp ends up null. The handler's new parameterless constructor relies on the same thing.

A test should pin down two things for a form built this way. First, uiData.ExternalEvent is the event that was passed in. Second, uiData.UiApp equals UIData.App.